The factory switch that builds tax-form primitives by numeric type code, and the binary reader/writer in the same graphics code, are full of casts that do nothing. Every primitive is cast to TaxFormComponent before being stored in `prmtv`, and serializer values are cast to the type they already have. This noise hides the real intent and triggers redundant-cast warnings. The explicit casts could also mask a type that no longer fits the base class. Please clean these up so the code reads plainly. Object creation, the serialized byte format and read-back must stay exactly the same.

The switch on `name` creates a primitive for each type code, such as rectangle, label, clear area, check box, input line, date, SIN, rotated label, line, polygon, cells, button, label line, TPF text and CRA print element. Each branch assigns the result to `prmtv` through an explicit `(TaxFormComponent)` cast. Some branches first hold the object in a typed local so they can call `AddPmtvToParent` or `SetPmtvParentColor` on it. For those, the local still makes sense, but the cast on the final assignment adds nothing. Assigning a derived object to a base-typed variable already converts implicitly.

I plan to drop the casts rather than, say, change the `NewTaxForm...` helpers to return TaxFormComponent. The helpers' specific return types matter in the branches that pass the typed local to other calls. Widening those return types would push casts elsewhere instead of removing them. A bare assignment also gains something. An explicit cast to a base class or interface can compile even when the conversion is really a runtime check. An implicit assignment makes the compiler confirm that each type converts to TaxFormComponent. If one of them probably does not, the build tells me, and I have to look at that type rather than restore the cast. None of the typed locals or helper calls change, so which object each case produces and when it gets parented or colored stays the same.

The serializer carries the same kind of noise. `Write(string name, int val)` calls `outFile.Write((int)val)`, and the read methods cast `ReadInt32`, `ReadSingle`, `ReadByte` and `ReadString` results to the types those methods already return. Removing these is neutral for the scalar overloads, because the argument type, and so the BinaryWriter overload, is the same.

The risky spot is the point writers. The comment promises X then Y, 4 bytes each. If `STPoint.X` or `STPointF.X` were not exactly int and float, dropping `(int)` or `(float)` would quietly select a different `Write` overload. That would change the file layout. Before removing those casts, I need to check the declared types of those properties. If either is something else, the cast has to stay. The string overload keeps its current behavior either way, including the null-argument exception described in the comment. ReadPoint's dependence on left-to-right argument evaluation is also untouched.

The existing behavior should be pinned down by tests. One should write a form with each primitive kind and confirm the reader rebuilds objects of the same concrete types. Another should round-trip ints, floats, bytes, strings and both point types through the writer and reader. That test should assert the exact byte length, including 8 bytes per point, so any overload shift shows up at once. A check that the build produces no new warnings around these lines would also confirm the cleanup is complete.